In Level18, the duration of the score pop-up animation is scaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER. That constant is meant for butterfly direction changes, so retuning the butterfly would silently change how long score points take to fly. The pop-up timing should depend on its own fixed factor of 0.2.

Right now, vremeAnimiranjaPoena[i] first holds the distance divided by BRZINA_POMERANJA_POENA. It is then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER multiplied by (1.5 + that value). The multiplier has nothing to do with the butterfly's direction logic. It is just a scale factor that happens to come from a shared constant, so the two behaviours are coupled by accident. Level16 has the same expression, and Level17 reuses unrelated constants for point values. This is one pattern across levels, and I'm untying it everywhere in the same way.

I'll write the factor as a literal 0.2f and leave the 1.5 floor and the distance term as they are. I'll also update the comment so that the minimum duration reads 1.5 × 0.2 and the Spear case reads 0.2 × (1.5 + 919 / BRZINA_POMERANJA_POENA). I could add a new named constant instead, but the other levels use literals here, so a literal matches them. I still need to confirm that the butterfly constant really equals 0.2, so that the timing doesn't change. A test should check that a zero-distance pop-up lasts 0.3 and that the duration grows linearly with distance.